The admin object commands each write the 5000-object cap out by hand: the selection scan, the connected-piece spread, the copy command and its undo record, and creation in another file. The 0.05 widening used to find touching pieces is also a bare number. If anyone changes the cap in one place, the commands drift apart. The copy command could then report one limit while selection enforces another. I want each of these values defined once, so every command reads the same limit and the same reach, and the values can be tuned or tested without hunting for literals.

Today the number 5000 appears as a literal in several places. The breadth-first spread loop checks `picked.Count < 5000`. `ConnectRules.Joins` receives 5000 as its limit. The plain scan breaks when `picked.Count == 5000`. `PC.Copies` gets 5000, and so does the "too many objects" message. The copy record stops adding steps at `change.Steps.Count >= 5000`. Creation in the other file does the same step check. The overlap box in the spread is widened by a literal `0.05f` per side. None of these are tied together, so nothing forces them to agree.

I will put the cap in one constant on `AdminRules`, called `MaxObjects`, and the reach in `ConnectRules.Reach`. `ConnectRules` already owns the decision about whether a piece joins, so the reach belongs with it. The cap belongs in `AdminRules`, because the selection, copy and creation paths all use it. The other choice would be a parameter on each helper. That would still leave every call site to pick a number, which is exactly the drift I want to remove. Both constants should probably keep the current values, 5000 and 0.05, so behaviour does not change. The comments that mention those numbers can stay as they are, as long as the values still match.

The comparisons themselves stay as they are. The scan's equality break still works, because the count grows by one per add. The `<` loop guard and the `>=` step checks stay as well. The copy message must show the same constant that `PC.Copies` checked against. Otherwise it could report a limit that was never applied. The creation path in the other file has to switch at the same time, or it keeps its own literal. I should also grep the project for any other 5000 tied to object counts. Whether the `Joins` helper or `Copies` hold their own copy of the cap still needs a look.

Tests should pin down a few things. The plain scan must stop at exactly `MaxObjects` picks. The spread must never grow past it. `Joins` and `Copies` must agree at the boundary: a source count of `MaxObjects` still copies, and one more than that returns 0. Finally, two pieces that only meet face to face must still overlap within `Reach`.